Several helper methods on mainRec have meaningless short names such as igl, ide, iee, ifb and icy. Because of this, the drag-over and drop code is hard to read and review. Each helper should get a name that says what it does, and behaviour must not change.

In this file, the drag-over handler calls mainRec.igl(this.imgNucleo, null) in two branches. One branch is when the dragged text is an internet address; the other is when files are dragged. Both set e.Handled and then fill and show wnd_drag_tabble. The sibling tree handler calls a helper that is documented as growing the tabble while something is dragged over it, so igl probably does the same for the nucleus image. The name growTabbleImageOnDragOver says that, and it matches the growTreeTabbleOnDragEnter rename being made at the same time.

This is a pure rename, so the arguments and the order of the calls stay the same. igl's own declaration has to be renamed together with every call site, or the build breaks. Any doc comments that mention the old names also need a look. No new behaviour needs testing. A compile, plus a manual drag of a URL and of some files over the nucleus, should confirm that the image still grows and the hint text appears.